The pointer-grab state in VisualiserView sits in fields with meaningless names like gvm, gvq, gvt and gve. This makes the reset, press and drag logic hard to follow and easy to break. Give these fields descriptive names so the code and its comments say what each one holds. Behaviour must stay exactly the same.

The teardown block clears the grab state. It nulls the box start, the last grab point, the grabbed fixture, the grabbed block and the primed surface. It resets the moved flag. If a block drag is active, it cancels it, and if a fixture move is active, it cancels that. It releases pointer capture only when this control still holds it. Finally, if a box selection is active, it hides the selection overlay and re-arranges. All of that sits behind names like gvm, gvo, gvq, gvr, gvs, gvw, gvt, gwb, gvn, gvp and gve. So I'll rename by role: _boxStart, _lastGrabPoint, _grabbedFixture, _grabbedBlock, _primedSurface, _grabMoved, _isDraggingBlock, _isMovingFixture, _grabPointer, _isBoxSelecting and _selectionBox. I'll also rename the related gvu, gvv and gwc to _grabModifiers, _grabPoint and _selectionRect.

It's a pure rename, so every use across the partial class has to change together. That includes the press handler, TrackGrab, the fixture-grab dead zone, and the places that insert labels and heads just below the selection box. Comments that mention the old names need the same update. Other cryptic names such as gwn, gwo and gvh stay for now. Since behaviour shouldn't change, existing tests for click versus drag, box selection and capture release should pass unchanged.